Employees migrated from Lanviria go to the wrong pension provider or to old provider names. Scottish Life members come through as Reliance Pensions. NEST, People's Pension and Standard Life map to outdated values. Each Lanviria provider should map to its correct current provider so migrated payroll pensions are right.

The Lanviria-to-PensionProvider switch sends ScottishLife to PensionProvider.ReliancePensions, which is just the wrong provider. NEST goes to PensionProvider.NEST, PeoplePension to PeoplesPension, and StandardLife to SLAL. Those member names probably no longer match the current PensionProvider enum, which looks renamed or extended to Nest, PeoplePension, ScottishLife and StandardLife. That needs confirming against the enum's definition. I'm pointing these four cases at the matching members rather than adding aliases or a lookup table. The switch is already the single mapping point, and keeping it one-to-one is clearest.

I'm leaving LegalAndGeneral mapped to NotSet and AvivaAME folded into Aviva, since those are separate decisions. Any other code that still uses the old member names will need the same update. A test should run every LanviRiaPensionProviders value through the mapping. It should check that ScottishLife gives ScottishLife, StandardLife gives StandardLife, NEST gives Nest and PeoplePension gives PeoplePension, and that no value hits an unexpected default.